In `hadSend`, the local variable names make the code hard to read. `under_value` holds the most recent SMS send time for a phone number, and `sms_preiod` is misspelled. Rename both so the SMS resend-period check is clear to future maintainers, and keep its behavior exactly as it is.

`hadSend` fetches the latest `add_time` for the phone, ordered by `add_time DESC`, and stores it in `under_value`. That name says nothing about what the value is. If the lookup throws, the method returns false. If the value is non-empty, it converts it to a DateTime, computes the whole days since then, and compares that against the `sms_p` system value parsed into `sms_preiod`. When the days exceed the period, it returns false. Both names get in the way of reading: one is vague and the other is a typo.

I'm renaming them to `last_time` and `sms_period`. Both are locals inside this one method, so no callers or other files are affected. The query, the exception handling, the empty-string check and the strict `>` comparison all stay exactly as they are. No new test is needed. Any existing test of the resend window should still pass, for example that a send exactly `sms_p` days ago still does not return false at this check.